The default license server address, the list of trusted production hosts and the certificate pin values are hardcoded in the license constants. Every deployment or vendor build therefore needs a source edit to point at a different server or to rotate a pin. These three values should come from per-build configuration, so they can change without touching this class, while the rest of its behaviour stays as it is.

Right now `CurrentLicenseConstants` embeds three literals. `DefaultLicenseApiUrl` is a string const. `TrustedProductionHosts` comes from passing a literal host string to `ParseTrustedHosts`, and `TrustedProductionSpkiPinsSha256` comes from passing a literal hex string to `ParsePins`. Anything that differs between builds is baked into this file. The public key modulus and the local URLs (`LocalAdminApiUrl`, `LegacyLocalLicenseApiUrl`) are not per-build concerns, so I leave them as they are. I point only the three production values at a build configuration type, `CurrentLicenseBuildConfig`, and keep the existing parsing helpers so the arrays are built the same way as before.

Because `DefaultLicenseApiUrl` stays a `const`, `CurrentLicenseBuildConfig.DefaultServerUrl` has to be a compile-time constant too. The hosts and pins members only need to be strings that `ParseTrustedHosts` and `ParsePins` accept in their current input format. I still need to confirm where `CurrentLicenseBuildConfig` is defined, probably generated or supplied by the build, and that every build flavour provides all three members. Otherwise some builds will fail to compile. A test should check that the resulting URL, host list and pin list match the configured values. It should also check what the parsers produce when a configured value is empty or carries extra whitespace, since those inputs are now outside this file.